When the amounts are accepted in the EPJ28 planilla dialog, the dialog closes even when saving the record fails. Nothing is printed, and the user gets no hint that the save did not happen. A failed save should report the error and keep the dialog open. That way the user can fix the data and try again.

Right now, after the total check passes, the code calls insEPJ28.UpdateRecord(eAccionSR.Update, ref outResult). If that returns true, it prints through ImprimePlanilla. this.Close() runs after that if block no matter what, so a false return closes the dialog without saying anything. outResult then holds a message that nobody sees. The fix is to move Close() inside the success branch right after printing, and to add an else that shows outResult with LibMsg.ValidationError, using insEPJ28.MessageName() as the title. I want the error shown on screen, not just a dialog that quietly stays open, because otherwise the user still doesn't know why.

The sibling planilla forms (EPN29, DPN25 and the activo empresarial one) have the same close-always pattern. They get the same treatment, so all of them behave alike. A test should check two things. When UpdateRecord fails, the dialog stays open, nothing is printed, and the validation message appears. When it succeeds, printing runs and the dialog closes.